The port/pin descriptor exposes the system it belongs to through a member called `Sys`. The name is terse and easy to misread next to the `System` namespace and the project's Systems tables, and the rack-builder work will add more code that handles system records. The member should get a descriptive name, with every caller updated: the link-attribute code, the cable lookup and update code, and the rest. Behaviour must not change. Linked ports should still receive the far side's system name, alias and location, and cable rows should still match and update as they do today.

When two ports are linked, this code writes the far side's details onto each end. p1 gets pdi2's system name and alias in WCSYSTEM and WCSYSTEMALIAS, and p2 gets pdi1's. WCLOCATION is set through `ut.SafeSetAttributeValue` from the far side's `QualifiedLocation`. WCFROMLOC and WCTOLOC are blanked on both ends. The second branch does the same for WCSYSTEM and SRCNAME. All of this reads the owning system record through `pdiX.Sys`. Elsewhere, the cable code reads it through `src.Sys`, `dest.Sys`, `dest2.Sys` and `src2.Sys` to build the SRCSys/SRCLoc/DestSys/DestLoc queries and to rewrite reversed cables, including the elevations in V7-location mode.

I'm renaming the member to `SystemRecord`, which says what it holds: the row from the systems table, with `Sysname`, `Alias`, `Location`, `QualifiedLocation` and `Elevation`. I'm not leaving `Sys` in place as a forwarding alias. Two names for one thing would keep the ambiguity alive, and new code such as the rack builder could pick up either name. A clean rename lets the compiler find every use. The cable update and query code in the other file needs the same edit, and any remaining reference in other files probably still needs a look, though a missed one will show up as a build error rather than as a silent change.

Nothing semantic changes. The same fields are read, the same attributes get the same values, and WCFROMLOC/WCTOLOC stay blank. The split between `Location` and `QualifiedLocation` in the cable code stays as it is. A test should link two ports with distinct system names, aliases and locations. It should assert that each end carries the other end's WCSYSTEM, WCSYSTEMALIAS and WCLOCATION, with the from/to locations empty. It should also check that the cable lookup still finds an existing row in both location modes.